Every time the player car is made see-through, each material slot gets a brand-new copy of the alpha material that is never destroyed, so repeated toggling keeps piling up material objects. Making the car transparent should not leak materials, however often it happens.

Today SetPlayerCarAlpha(true) builds a fresh array per renderer and fills every slot with GameObject.Instantiate(alpha). Turning it off restores the arrays cached by InitMaterials, so nothing ever references or destroys those clones. Each toggle therefore leaves one orphaned material per slot. Nothing here appears to tint or edit a slot on its own, so a per-slot copy buys nothing. Assigning alpha itself to every slot gives the same look with no new objects.

The catch is that any later change to alpha's properties would now show on every slot and every renderer at once. I should check that no other code edits those materials per slot. The doc comment must change from "fresh copy" to "shared". Reading renders[i].materials.Length probably still clones the renderer's current materials, so that needs a look. A test should toggle alpha on repeatedly and assert that each slot references alpha itself and that the material count does not grow.